The Views code, along with the App's notification handling, has accumulated small noise: stray double semicolons after awaited navigation calls, and redundant casts such as casting `listView` to `ListView` or `MainPage` to `Page`. I want these cleaned up so the code reads clearly, with no change in behavior.

In this page's constructor, the two tap handlers that push `TripAllMapPage` and `TripPage` each end their awaited `PushAsync` with `; ;`. That empty statement does nothing, but it looks like a leftover mistake. In `OnAppearing`, `((ListView)listView).SelectedItem = null` casts a field that is probably already declared as a `ListView` in the XAML. If so, the cast is redundant. I will drop the extra semicolons and the cast. I need to confirm the field's declared type before I remove the cast. If the field were typed as something broader, the code would stop compiling, so the compiler will catch that case.

The same `OnAppearing` pattern appears in a sibling page and gets the same edit. The App's notification code casts `MainPage` to `Page` and `NavigationPage` for no reason, and a pin handler has an unnecessary local, so I tidy those too. The compiled behavior should stay the same, so no new test is needed beyond building. A quick manual check that tapping a list item still clears the selection when I return to the page would be enough.